The host's "hold" command presses the named virtual button directly, so a scripted run can score a trick that a player could never trigger. Examples are holding Fly in the free version, or holding an air button while standing on the ground, when that button is hidden. "hold" should act like a finger on the on-screen trick button. A hidden button must refuse the touch, report that it is hidden, and advance no frame. That way tests and scripted runs match what a player can do.

Today the "hold" case in Host.Run needs only a parsed duration. It calls CrossPlatformInputManager.SetButtonDown on the name, waits, then calls SetButtonUp. That skips the on-screen button completely. ButtonsToggle hides air buttons when the rider is on the ground, and keeps them hidden without the Tricks unlock, but the hold goes through anyway. A test can therefore earn Fly points that no player could earn. The Park now builds the trick buttons under their virtual-button names, so Run can find the GameObject by name and work through its ButtonHandler instead.

I look the button up only when there are three words. The "hold" case then requires both a value and a ButtonHandler. Before pressing, I check that the UI Button and Image are both enabled, which is the same test the gating tests use for "shown". If either is disabled, I print "hidden: name" and return before any Wait. That return means no frame runs, so a test can check that Time.frameCount does not change. The Run doc comment must say that a refused or unknown line is followed by no frame. I press with SetDownState and release with SetUpState, which probably route through the same virtual button. This is better than keeping the direct input calls plus a visibility check, because a press still arrives the way a touch would.

Tests that reached for hidden buttons now need care. They must set the Tricks pref, go into the air first, or press a ButtonHandler directly where they mean to bypass the hold. Tests should pin down that a refused hold in the free version scores 0 and advances no frame. They should also show that the same hold with the unlock in the air scores.